PackSpy only opens files with an exact lowercase ".wsp" extension. Compiled exes, or ".WSP" files, silently do nothing and show no error. Users want to inspect the script packaged inside an exe built by the compiler, and to see an error when a file can't be read.

Today PackSpy's open path checks that Path.GetExtension equals ".wsp" before calling ZalreRio.Runner.ReadPackage. Every other file falls into an empty else branch, so nothing happens and no message appears. That is true even for an exe that Compile produced, which carries the same package. The fix is to drop the extension gate and call ReadPackage on any path. It then locates the package in either a .wsp or a compiled exe. Anything else throws, and the existing catch shows the "ファイルを読み込めませんでした" box, so failures stop being silent. I prefer this to widening the extension check, because content decides whether a file is readable, not its name.

I still need to confirm that ReadPackage really handles exes from Compile. The test in CompiledExeRunsItsScript should pin this down. It builds the add/print script once into a variable and asserts that ReadPackage(exe).data equals that exact script text, non-ASCII characters included. It keeps the output and subsystem checks.